A call like Host.Program.Call("MenuBase.Press", "Refresh", "Access", "Token") fails today. The host splits a command into words and then looks for a method taking at least that many parameters, so a button label with spaces never matches a one-argument method. Such calls should resolve, with the extra words joined back into the final string argument, so tests can press sample-menu buttons by their visible labels.

Today the host finds the target type by name across all loaded assemblies. It picks the first method with the right name whose required parameter count is at most args.Length and whose total parameter count is at least args.Length. The args are then converted one to one onto the parameters, and optional parameters fall back to DefaultValue. A label such as "Refresh Access Token" arrives as three words, so a method taking one string parameter fails the length check and First throws. I could make the caller quote or pre-join the label, but the test API already passes loose words. So I'll relax the match instead: a method also qualifies when its last parameter is a string.

After choosing the method, if there are more args than parameters, I keep the first ps.Length - 1 args and join the rest with single spaces into the final argument. The first-match order still matters when overloads exist, so I should check that no existing call now lands on a different overload. A method with zero parameters has no last parameter, and LastOrDefault returns null, so it is never matched this way. A test should press a multi-word label and see its effect.